Axis-alignment and ground constraints in the arrangement solver act on the wrong box parameters. Axis constraints end up restricting a box's center or scale instead of its frame axes. Ground constraints use the box's z scale instead of its y scale, so boxes don't rest on the ground as they should. Both constraints should apply to the parameters they describe.

For each box, the constraint matrix C has a block of nPara columns starting at ii. The comment next to the axis constraint gives the layout: three center slots, then three scale slots, then frame x, y and z starting at offsets 6, 9 and 12. The axis row sets start_idx to 3 * ec.axisIndex1. That lands on offsets 0, 3 or 6, so axis 0 hits the center, axis 1 hits the scale, and only axis 2 reaches a frame vector, and even that is the wrong one. The ground row should fix center.y minus scale.y. It puts the -1 at ii + 5, which is scale.z. Scale.y is at ii + 4.

I'll add the 6-slot offset to start_idx and move the ground coefficient to ii + 4. I'm keeping the existing layout and indexing scheme rather than adding named offsets, so the fix stays small. It's worth checking whether other constraint cases in this method make the same offset assumptions. A test should build C for one box and confirm two things. First, an axis constraint with each axisIndex1 puts refvector at ii+6, ii+9 and ii+12. Second, a ground row has 1 at ii+1, -1 at ii+4, and ec.value in column numVars.